The API host and the IP-lookup host are hard-coded, so pointing the app at another backend, such as a local or mirrored server, means editing and rebuilding. Setting the `JALRERIX_API_HOST` environment variable should redirect these calls, and the current hosts should remain the default when it is unset.

`APIConfig` holds `Host` as a fixed string, and every endpoint built through `asmUrl` probably prefixes it. `ipInfo` is a separate literal on its own lookup host. Nothing in this class reads configuration, so the only way to change the target is to edit the source. I'll have `Host` read `JALRERIX_API_HOST` and fall back to the current value with `??`. I'll give `ipInfo` the same treatment, appending "/api/ip/info", so one variable moves every call to the override server. I'm leaving `TestHost` alone; whatever selects it elsewhere still needs a look.

These are static fields, so the variable is read once, when the type initializes, and must be set before the type is first used. `??` only catches null. An empty value or one with a trailing slash would yield odd URLs. I'll also check that `System` is imported for `Environment`. A test should set the variable and assert that `appList` and `ipInfo` start with it, then leave it unset and assert that the defaults come back.